The meeting sync and the board file each have their own code for turning strokes and matrices into their wire forms and back. The two copies already differ in small ways, and any fix to one must be repeated by hand in the other. A stroke or a transform saved to a board file and the same one sent to meeting peers should come out identical. The goal is one conversion for strokes and matrices, used by both the board file and the remote sync. Element wire forms stay where they are.

Right now ClipManager converts a clip to its data form. It builds MatrixData inline twice, once for the clip's RenderTransform and once for each element's Matrix. It turns strokes into StrokeData with a private ToData(Stroke) and back with a private ToStroke. RemoteClipManager, under its "传输形式" region, has its own internal ToStrokeData and ToStroke that do the same work. Each copy handles the first point in PointFirst, the rest in Points, the ShapeMode, and a ShapeTag box and fill. Having two copies invites drift, and the meeting sync then stops matching what the board file stores.

My plan is to keep ClipManager's versions as the single source. I'll rename its private ToData(Stroke) to ToStrokeData and make it internal, and make ToStroke internal, so RemoteClipManager can call them by the names it already uses. The rename also frees ToData for a new protected ToData(Matrix). That replaces both inline MatrixData initialisers and pairs with ToMatrix, which I'm moving from private to protected. I'm choosing ClipManager over RemoteClipManager because the board file is the saved format and must not change. The remote side adopts the file's forms, not the reverse. I'll delete RemoteClipManager's copies and reword its header comment to say strokes and matrices now use ClipManager's forms. I still need to check that every call in RemoteClipManager resolves to ClipManager.ToStrokeData and ToStroke. It probably needs a qualifier, or to derive from ClipManager for the protected matrix helpers to be reachable. Its own helpers like ToArgb and ToStylusPoint may also become unused.

The two stroke copies may not match exactly, for example in how the shape box or the fill is computed. That means the remote wire output can shift slightly. Tests should round-trip plain, line, rect, ellipse and triangle strokes, and check that a single-point stroke (null or empty Points) survives. They should also confirm that a stroke serialised by the sync path equals the board-file form, and that MatrixData round-trips all six fields.